In the raid system's mob death handling, the variable that holds the result of searching the spawned mob ZDO list is named as if it held a mob ID, but it holds a list position. Rename it so readers don't confuse it with the string mob ID it is compared against.

When a death report arrives, the handler searches `_spawnedMobZdos` with `FindIndex` for the ZDOID whose string form equals `mobId`. It stores the result in `removedId`, rejects the report if that value is negative or if `_deadMobIds.Add(mobId)` returns false, and then calls `RemoveAt` with it before pruning `_spawnedMobs`. The name `removedId` sits next to `mobId` and the ZDOID values, so it reads like an identifier when it is really a position in the list. That invites mistakes, such as comparing it to an ID or passing it where an ID is expected.

Renaming it to `removedIndex` states what it is. The local is used in only three places, so this is a purely local rename. The negative-index guard, the duplicate-death check and the removal order all stay exactly as they are. No tests should need to change, because behavior is untouched. Any existing tests of unknown and repeated death reports should still pass unchanged.